Test code that needs the game at the main menu with a player profile taken has to repeat the same steps by hand: wait past the loader scene, press Start, then wait for the profile and save location. I want one shared way to reach that state so other tests can build on it without copying those steps.

Today the loader-to-menu test does everything inline. It waits with Hasta until escenaInicio is no longer Visible, allowing 30000 frames. It presses Juego.Start, then waits until GestorPlayerYMandos.TenemosPlayerSeleccionado is true and DatosJugador.LugarGuardar is non-null. Any test that wants to start from the menu has to copy this. I'll move the sequence into the test game harness next to Hasta and Pulsa. That file then needs the Staticas namespace for GestorPlayerYMandos and DatosJugador.

The player selection looks like static state, so it can probably outlive one game instance. For that reason I press Start only when no player is selected yet. Pressing it again with a profile already taken could send input the menu doesn't expect. The final wait still checks both the selected player and LugarGuardar. The existing test then calls the helper and keeps asserting that the menu is Visible and Enabled and that GamerTagActual equals the environment user name. I'll drop its credits-scene check and add that escenaInicio is no longer Enabled. The Microsoft.Xna.Framework using becomes unneeded there.